The level details challenge panel breaks when it is reused. After it shows a level with no challenges, its entries stay hidden when it is later filled for a level that has challenges. Refilling the panel should show exactly as many entries as the level has challenges.

`SetData` calls `GetComponentsInChildren<UiLevelChallengeEntry>(true)` so that entries hidden by an earlier call are still found. It walks them and hides any whose index is at or past `challengeConfigs.Count`. Nothing sets an entry active again, so once hidden it stays hidden, and the code comment says as much. The fix is to activate each entry whose index is below the count inside the same loop, before it is filled. Turning everything on first and then hiding the rest would also work. Doing it per entry keeps one pass and makes each entry's visibility follow only its index.

The existing test fills the panel for level 1,1,8 with no challenges and checks that every entry is inactive. I'll extend it to refill with the earlier three-challenge level and assert the pattern true, true, true, false. That covers both the reactivation and the fourth entry staying hidden. While I'm in this test file, I also want to pin down the engine sound: a looping clip should move on to "Ramp1" once the car is grounded and faster than 3. The test steps airborne, then grounded at speed 2 for a long stretch, then grounded at speed 5.